Uploaded files are named inconsistently, and some uploads end up with unusable names. The video action keeps the browser's file name, so a second upload with the same name overwrites the first. When a `name` is passed, the extension is taken from the second dot-separated piece, so "photo.v2.png" becomes ".v2" and a dotless name fails. JPEG uploads through the resizing action end in a bare dot. Any content type or name becomes the extension. I want the server to name every upload itself, with an extension that fits the action (image or video), and to refuse anything else with an error result.

Each action builds its saved file name in its own way today. The first action takes the subtype of the posted ContentType, so "image/png" gives "png", but "text/html" gives "html". The uploadVideo action ignores the content type it computes and saves under `Path.GetFileName(files[0].FileName)`, the client's own name, so two uploads of "same.mp4" collide. The two actions that accept a `name` request value take `name.Split('.')[1]`. That picks the wrong piece for "photo.v2.png" and throws an index error for "photo". In the resizing action, a "jpeg" subtype is turned into an empty string, so the name ends in a dot.

I want one rule for all of them: a GUID for the name and an extension checked against a fixed list for the action's kind. A small static helper fits this. It strips a leading dot, lowercases the value, and returns it only if it is in one of the allowed arrays. Otherwise it throws. I use two arrays, one for pictures and one for videos, and pass `params string[][]` so the first action can accept either kind. Reading the extension with `Path.GetExtension` instead of splitting on dots means only the last segment counts, which fixes "photo.v2.png". `Path.GetExtension` returns an empty string or null for a dotless or missing name, so I test that result instead of `name` itself. A name with no extension then falls back to the content-type subtype, which is also checked. The alternative, mapping MIME types to extensions, would still leave the `name` and file-name paths inconsistent, so I prefer validating whatever string each path already has.

Several edge cases need care. In the resizing action I keep the existing jpeg-to-empty mapping but default an empty value to "jpg", so JPEG output is named ".jpg". Lowercasing means "PNG" saves as "png". For video I switch to the client file's extension rather than the content type, because browsers send varied video MIME subtypes. The unused `savedExt` there can stay for now. The helper throws `ArgumentException`. I need to confirm that each action's existing catch turns that into the usual error result and does not surface a server error. The tests expect `"result"` to be "error", so that path probably already exists, but it needs a look.

Callers that relied on the video keeping its original name have to change. The brand-promotion test did exactly that, and now must read the saved name from the response `id`. Any page script that assumes the uploaded video name equals the local file name probably needs the same treatment.

The tests should cover several cases. Two uploadVideo calls with the same file name must produce different files, and the first file's bytes must survive. The video name must end in ".mp4". A JPEG through uploadm must end in ".jpg". A `name` of "photo.v2.png" and of "photo" must both give ".png". A "notes.txt" name, a text/plain video, and a text/html upload to uploadFile must each return an error result.